The comments in the FrmPurchaseRTCS pieces explain themselves by pointing at FrmPurchaseRT: its handler names, its designer line numbers, the way it hooks its own lists. These comments should describe only what this form's code does, so a reader needs no second form to follow them.

In this file, the comment on the `viewGroup` property says the constructor hooks the returns list's position change (M_OnChangeEx). It then justifies that by saying FrmPurchaseRT's constructor hooks dvQComp in the same place. The property simply returns dvPurchase. The second half of the comment describes another class, so it can go stale without anyone noticing and teaches nothing about this one. I'll cut it down to what holds here: `viewGroup` is the returns list, and its position change is what the constructor hooks.

The same cleanup runs across the other pieces. Those comments name FrmPurchaseRT's handlers in brackets, cite a designer line range, or list the calls of its load and AddRecord. Each one needs the same trim so it keeps only the local behavior, while the mappings and the piece handler names that still apply to this form stay.

No behavior changes, since only comments are touched. The check is that the project still builds and that no comment still names FrmPurchaseRT.